The print code compares results from the custom XML printer with a member called Ok on CustomXmlPrintResult. The success value is not named that in the printer wrapper the project now uses. The printing and parse-check paths in this class therefore no longer line up with the result type. I want these comparisons to use the enum's real success member again. The behaviour must stay the same: a non-success result still shows the error message, and a success result carries on printing. That way the project builds and printing works again.

This class has four places that decide whether a printer call worked. Two follow About.CheckXmlParsing<CustomXmlPrinter>, one follows m_printer.PrintXml(false, false), and one follows the m_printer.Dispose() call. Each compares result against CustomXmlPrintResult.Ok. On a mismatch it builds a message from XmlCustomConst.DecodeString fragments plus result.ToString() and shows a MessageBox. The printer's API is changing around these call sites. In other files InitialiseFromFile becomes SetXmlFileName, CheckXmlParsing(ref ...) becomes GetXmlCheckCorrectParsing(out ...), and PreviewXmlPrint becomes PreviewXml. The success member of the result enum goes along with that, to CXPR_OK.

The simplest correct fix is to compare against CXPR_OK at all four sites. I could instead compare with 0, as the other caller already does with printResult != 0. That would quietly depend on the enum's numeric layout, and it would make the check less readable. Naming the member keeps the intent clear, and a later rename will show up at compile time.

Nothing else in these branches needs to change. The message texts, the dispose-before-check ordering, and the rule that only a No answer ends the parse-failure path all stay as they are. result.ToString() will now print the new member names in error messages, which is acceptable.

I should still look over the rest of the project for other uses of the old member name. A useful test drives a successful parse and print and checks that no message box appears. It should also force a parse failure and check that the message contains the result name.